The service administration settings form has event handlers whose names no longer match the controls they serve. The warehouse grid's mouse-down handler is still called gridControl1_MouseDown, and the remove-warehouse handler has a Polish name, btnUsunMagazyn_Click, while the button is btnRemoveWarehouse. The five SMS checkbox handlers are named frbitSMS… while their checkboxes are frbitSendSMSAfter…. The SMS gate handler is named SelectedIndexChanged but is really about the edit value. Anyone wiring or reading these handlers has to work out which control each one belongs to. Handler names should follow the control names, and behaviour must stay exactly the same.

Each handler in this form already does something clear. grcServiceWarehouses raises MouseDown, and its handler selects the row under the cursor when the right button is pressed, so the context menu acts on that row. btnRemoveWarehouse's click handler removes the focused warehouse row, and usuńToolStripMenuItem_Click calls the same handler. The five SMS checkbox handlers each enable the template button that matches their checkbox. The SMS gate handler looks up an SMSGateHelper from frtxtSMSGate.EditValue and turns the login field on or off depending on the result. The problem is only in the names. Some come from generic designer defaults, one is in Polish, and the SMS ones were named after an older pattern than their controls.

My plan is to rename each handler to the standard designer form, control name plus event name. That gives grcServiceWarehouses_MouseDown, btnRemoveWarehouse_Click, frbitSendSMSAfterAcceptDeviceForService_CheckedChanged, frbitSendSMSAfterAcceptForRepair_CheckedChanged, frbitSendSMSAfterSendToExternalService_CheckedChanged, frbitSendSMSAfterReceiveFromExternalService_CheckedChanged, frbitSendSMSAfterFinishRepair_CheckedChanged and frtxtSMSGate_EditValueChanged. I considered leaving the old names and only adding comments, but a comment does not help when the designer file wires events by method name. The rename is what actually fixes the mismatch. For the gate handler I chose EditValueChanged because the body reads EditValue and no selected index. I need to check which event it is really subscribed to, since keeping the name SelectedIndexChanged while it listens to a different event would be misleading again.

A rename here is not finished until every place that references the old name is updated. In this file that means four spots: the MouseDown and Click subscriptions in the initialization code, the direct call from usuńToolStripMenuItem_Click, and the call at the end of the initial-state block that runs frtxtSMSGate's handler with EventArgs.Empty. The SMS checkbox handlers are subscribed from the designer file, so those five subscriptions have to change there too. If any are missed, the build fails because the method cannot be found. I should also search for any resx or other file that still uses the old method names. While the designer file is open, there is probably a raw enum cast to E_ExtendedOwnFieldType that can be written as a named member. That is a separate clean-up and does not change behaviour.

One more thing needs a look. The initial-state block calls the CheckedChanged handlers of several other checkboxes but does not visibly call the SMS ones. Renaming does not change that, and I am keeping the scope to names only.

Since the method bodies stay exactly as they are, there is no new logic to test. What matters is that every event still reaches the same body. A useful check would build the form, toggle each of the five SMS checkboxes, and confirm that the matching btnSMSTemplate… button's Enabled value follows the checkbox. It should also right-click the warehouse grid and confirm the row under the cursor gets focus. The remove button and the context-menu "usuń" item should both remove the focused warehouse. Finally, opening the form with a known gate in frtxtSMSGate should enable frtxtSMSLogin, and an unknown gate should disable it.